In the dialog helper class, the delete-confirmation and general confirmation methods each store the awaited dialog result in a local variable only to return it on the next line. This is redundant noise that analyzers and reviewers flag. The methods should return the awaited result directly, with no change in behavior.

Right now ShowDeleteConfirmationDialogAsync and ShowConfirmationDialogAsync both await ShowSimpleConfirmationDialogAsync with ConfigureAwait(false), put the bool in a local called result, and return it straight away. The local does nothing: no logging, no transformation, no branching. It is just a step that code-style rules usually flag as an unnecessary assignment. I'll return the awaited expression directly and keep ConfigureAwait(false) and the generic dialog type arguments exactly as they are.

I could also drop async/await and hand back the inner ValueTask directly. But that would remove these frames from exception stack traces, and it depends on the inner method's return type matching. So I'm keeping the await. The change is purely cosmetic, so the signatures and observable results stay identical.

Existing tests of these helpers should pass unchanged. At most a test needs to confirm that true and false results from the dialog still come back unchanged.